The V6 plant page's LPS warning label should appear when the structure has a class IV lightning protection system. It apparently never does, so users get no warning for class IV structures. It should show exactly when the structure's LPS type is IV.

Right now `lblWarningLPS.Visible` is set from `impiantoClone.Struttura.TipoLPS.Codice == "IV"`. The code of an LPS type is probably not the roman class label. Elsewhere, type codes (Tipologia.Codice) appear to be numeric values such as 0 and 1. So this comparison likely never matches, and the label stays hidden. The "IV" text is what the type's `Descrizione` carries. Comparing against that is the smallest fix, and it keeps the existing comment's intent. I'm choosing it over hard-coding a guessed numeric code, which I can't confirm from here. Its weakness is that it depends on the description being exactly "IV": different case, extra text or a translated description would hide the warning. That still needs a check.

The `Applicazione.UserControls.Base` and `Applicazione.Base.Enums` usings are probably unused here, so I'll drop them and confirm the file still builds. A test should load a structure whose LPS description is "IV" and expect the label to be visible, then load another LPS type and expect it hidden.